Several test classes for the FESZ visit workspace (FESZ/Esemenyek/FeszEsemenyek) each carry their own copy of the same scaffolding. Each has the page path, a form-posting helper that sends the antiforgery token and checks for 200, a way to run work on the app's database context, and the setup of a signed-in doctor with a unit and a role group holding rights. These copies drift apart: some grant the doctor the EGYSKEZJOG treating right and some do not. I want one shared setup that the issue #21–#25 tests all reuse, so fixes land in one place and every test's doctor is set up the same way.

Today FeszEsemenyekTests, FeszEsemenyekLapokTests, FeszEsemenyekOepTests and FeszEsemenyekSzakvTests each declare a `Page` constant with the same workspace path. Each has its own private `Db<T>` that opens a scope on `web.Services` and hands over an `EloDbContext`. Each also has a unit/doctor setup that creates the Identity user through `UserManager<Felhasznalo>`, then an EGYSEG, a KEZELO, a JOGCSOPORT, the EGYSKEZEL link, one JOGTETELEK per right and the KEZELOSZEREPKOROK row. The `Post` helper lives privately in FeszEsemenyekTests, and the other classes probably define their own.

These copies have already diverged. The FeszEsemenyekTests version adds an EGYSKEZJOG row with IF_JOGPAR "H3" and a per-user IF_MODUL of "H" + user, because the entity keys that table by IF_MODUL alone. The Oep and Szakv versions skip that row, so their doctors are not set up as able to treat at the unit in the same way. I'd rather settle on one definition than keep patching four.

Every test class is already fed by a factory derived from `SuffixedWebFactory`, so I'll put the database-scoped helpers there. `Db<T>` becomes a public method on the factory using its own `Services`. A public `DoctorAsync(user, rights)` creates the sign-in user, unit, doctor, group, EGYSKEZEL, EGYSKEZJOG, rights and role row, and returns the unit and doctor ids as a tuple. Rights stay a parameter because each class grants a different set. Returning plain ids rather than each class's `Unit` record lets the classes keep their own records. The stateless pieces, meaning the page path, the posting helper and a small `Value` reader for `{"value": ...}` answers, go into a static class that the files pull in with `using static`. Then the call sites still read `Post(...)` and `Page` unchanged. A common base class for the tests would also work. But the tests are primary-constructor classes taking their fixture, and the factory is the thing that owns the services, so hanging the data helpers there is the smaller step.

Some edge cases need care. The FeszEsemenyekTests unit also needs EGYSPARAM rows (H0 "30", H1 "0", Y2 "N") and the seeded FE_V_JELLEG_TIP and result codes. Those stay in that class's `UnitAsync`, which now calls `DoctorAsync` first and then a second `web.Db` call with the returned ids. Szakv's `OpenAsync` creates its patient and open HISTORY in a separate `web.Db` after `DoctorAsync`. That is two `Db` calls instead of one, which is fine for setup. The group name the shared helper uses may differ from the "Orvos " prefix Szakv used, and that should be harmless unless a test asserts on it, which I should check. The per-user IF_MODUL still relies on unique user names across tests within one database.

Every remaining `Db(...)` call in these classes becomes `web.Db(...)`, and the private `Post` and `Page` copies go. The Lapok class and the other files that change alongside need the same treatment. I'll also need `using` directives for `System.Net`, `System.Text.Json` and the entity namespace wherever the shared helpers live, which still needs a look.

No behaviour of the application changes, so the existing tests are the check. They should still pass with the same assertions, covering opening a worker, visits, the status sheet, mandatory examinations and closing. The Oep and Szakv suites should now also run with a doctor holding the EGYSKEZJOG H3 row, and they should still pass with it.